The progress dialog crashes with an InvalidCastException whenever it is given a parent that is not an Android Context, such as a Xamarin.Forms page. Shared Forms code needs to show progress from pages, so it should appear on the activity hosting the Forms app.

Both Show(object parentView) and the overload that also takes the message text build a ProgressDialog by hard-casting parentView to Android.Content.Context. That works when the caller passes the Activity, but Forms pages and view models don't have one. Now that MainActivity hosts the Forms app, they would pass a Page or something similar, and the cast throws. Instead, I'll try parentView as a Context and fall back to Xamarin.Forms.Forms.Context, which is the activity the Forms app was initialised with. Existing callers that already pass an Activity keep the same behaviour. The indeterminate and non-cancelable setup stays as it is.

I considered requiring callers to resolve a Context themselves, but that pushes Android types into shared code. MessageDialog gets parentless overloads backed by Forms.Context for the same reason. One edge case remains: a null parentView also falls back to Forms.Context, which is probably fine but only works after Forms.Init has run. Forms.Context is deprecated, so I should check for warnings. A test should show that passing a Forms page no longer throws and that the dialog attaches to the Forms activity, and that passing an Activity still uses that Activity.